Stock search through the mobile API can only narrow results by barcode and exact lot values. Handheld users also need to find stock by article name (with a choice of how the name matches), by article category, by lot 1 and lot 2 ranges, and by stock status. Without these filters, operators have to page through unrelated stock to find what they need. Stock_Search should honour all of these criteria, and a server-side test should cover them.

The stock search condition today exposes barcode fields and lot equality fields such as Lot2Equal. It has nothing for article name, category, lot ranges or stock status. I am adding ArticleName with ArticleNameWordType, ArticleCategory, Lot1Start/Lot1End, Lot2Start/Lot2End and StockStatus. The reference-type fields (the category, the status and ArticleBarcodeEqual) default to new instances, matching how the other search condition now initializes its barcode properties. That way the server code that translates conditions into queries probably does not need to null-check before reading codes. The server query builder still needs a look so that each new property becomes a WHERE clause and an empty code or blank string means "no filter".

Lot ranges need care. Both bounds should be inclusive, and an open-ended range should work, for example only Lot2Start set. My test pins exactly that with ordinal comparisons. The test also asserts that a partial-match name search for "ボールペン" returns only PEN-001. It asserts that category 02 combined with status 01 yields only NOTE-A4 in status 01, including location B-01-01. It asserts that the lot range L2501–L2502 with Lot2 ≥ 2027 includes ERASER-01 at L2502. Using Assert.All alongside Contains catches both missing matches and filters that are silently ignored. This depends on test fixture data containing those rows, which I need to confirm or seed.